Several places in the analog output code decide whether the source is one of the control loops by comparing the source type index against a hard-coded 4. These include the min/max transmit labels, the fan speed 1 and fan speed 3 getters and setters, what ConnectionWrite sends as parameters 10 and 11, and the wizard's choice of step 13. If the number of loops ever changes, these checks silently drift apart from each other and from the real loop count, and the wrong points get edited and written to the device. Every "is this a loop source" check should follow the actual loop count.

Right now the rule "the source is a loop" is written as a literal range in seven places. The transmit-label switch tests value > 0 and value <= 4 together with sourceDetail[0].enumIndex == 5. getFanspeed1, setFanspeed1, getFanspeed3 and setFanspeed3 test sourceType.enumIndex in 1 to 4 or equal to 8, with sourceDetail[0].enumIndex < 3. ConnectionWrite tests type 7, or 1 to 4 with detail 5. The wizard's step logic goes to step 13 when _ao.state is 3205 or when the source type is <= 4 and detail < 3. The comments already warn that these must be kept matching. The 4 is the number of loop slots, written out by hand each time.

The trouble is that the 4 carries meaning but has no name. Anyone who changes how many loops exist has to find every copy. Missing one leaves fan speed 1 or 3 reading index 1 while ConnectionWrite sends the other point as parameter 10 or 11. Or the labels claim transmit mode while the write path does not. Those mismatches put wrong values on the device without any error.

I am replacing each literal 4 in these loop-range tests with LOOPSLOTS, the loop slot count. I am not pulling the conditions into one shared predicate yet. The seven tests are not the same: some pair the range with type 8 and detail < 3, others with type 7 and detail 5, and the wizard one also checks state 3205. A single helper would have to take those differences as parameters, or it would blur them. Naming the bound is the smallest step that makes all of them follow the loop count while keeping each test's own shape.

Before relying on this, I need to confirm that LOOPSLOTS is reachable from both the output class and the wizard code that uses _ao. It should be 4 today, so the behaviour stays exactly the same. If its value differs, this stops being a pure refactor, and the fan speed and transmit handling for the extra indices needs a separate review.

One difference between the tests stays as it is. The wizard condition checks only _ao.sourceType.enumIndex <= LOOPSLOTS, with no lower bound. The other six also require enumIndex > 0. So a source type of 0 with detail below 3 reaches step 13 in the wizard, while the fan speed accessors treat the same source as not a loop. I am only naming the bound here, not changing which sources count as loops. Whether index 0 should reach step 13 needs its own look against what that wizard step edits. Other literal 4s in the file that mean the loop count, outside these seven tests, also still need checking.

A test should cover each source type from 0 through 8 combined with several detail values, including 2, 3 and 5. For each combination it should check which fan speed 1 and fan speed 3 point the getters return and the setters write. It should check what ConnectionWrite puts in parameters 10 and 11, which language and help indexes the min transmit point gets, and whether the wizard moves to step 13. The results should match the current behaviour for every combination. Indices 1 to LOOPSLOTS should act as loops, and LOOPSLOTS + 1 should not.